The four conversion buttons in the worker form (MZBN, SPNM, IKRL and APPK) no longer match the converter classes they call. Each one still passes append, write_trash, aware_ts and multithreaded settings that the converters do not take, so the form no longer builds against them. These settings were always fixed at the same values anyway: overwrite the output and run in the button's own worker thread. The buttons should call every converter the same way, using only the options the user actually picks. Each conversion should still replace any existing output files.

Each button handler builds its converter with the source, template, sign-template and tt file names plus append: false and write_trash: true. It then calls Convert with the user's four choices (write_subpar, write_csv, write_arrays, check_time_overflows) plus aware_ts: true and multithreaded: false. The comments above the MZBN and IKRL calls justify those fixed values. The APPK and IKRL converters now take the four file names followed by optional slice_tt and tt_with_comments. Their Convert takes the same four user flags followed by optional write_bin_file and only_bin_file. Neither has append, write_trash, aware_ts or multithreaded, so the named arguments no longer resolve. GROM_MZBN and GROM_SPNM probably follow the same Converter_Base signature, but I still need to check them.

The fix is to drop the four fixed arguments at all four call sites and let the defaults apply. I could add optional parameters with those names back to the base class so the old calls compile again. That would only carry dead options that are always set to the same thing. The converters already give the wanted behaviour on their own: the new ones open the tt file and the text outputs with FileMode.Create or with append false, so output is always overwritten. Each Convert is a plain loop run on the calling thread. Passing the four remaining values positionally is safe because they line up with the first four Convert parameters. No constructor argument is passed beyond the file names, so nothing lands on slice_tt or tt_with_comments by accident.

The defaults now take effect silently, which needs care. slice_tt is false, tt_with_comments is true, and write_bin_file is true. I can't tell from the old calls whether a bin file was written before, so I need to check that this is still what the buttons should do. It may be a new side effect. The comments need rewording too. They should say the converter always overwrites its output and runs in this worker thread, and they should drop any mention of write_trash and aware_ts. On the shared Parse_Array, is_appk becomes optional with default false, so converters other than APPK need not pass it.

Checks: the form must build with all four converters. Each button, run twice on the same source, should leave one set of output files rather than appended ones. The csv and arrays files should appear only when their options are ticked. For a known MZBN or SPNM source, the tt output should be worth comparing against what the old path produced, and I should check whether a bin file now appears next to it.